The MAC address client still calls the old action-style endpoints (add-mac-address, delete-mac-address, get-mac-address-detail, get-all-mac-addresses). The API now exposes MAC addresses as one resource under virtualization/mac-addresses, so every call from this client misses. The MAC address page also cannot be built against the client. It needs to save an address, check for duplicates before saving, fetch a page of results for its grid, and get a plain yes or no from a delete. The page and its MAC address features should work against the current API again.

Today each method in the client uses a legacy route. Add, get-detail and list all go through ExecutePostTaskAsync or ExecuteGetTaskAsync, and the list is fetched by POSTing the search model to get-all-mac-addresses. DeleteMacAddress hands back the StatusModel as it is. The API has moved to resource routes, so I point add, get and delete at virtualization/mac-addresses, with the id appended for get and delete. The base class now carries the task helpers these methods rely on. Its delete helper fills Code and IsSuccessful from the HTTP response. The page only needs to know whether the delete worked, so I return IsSuccessful as a bool and avoid making every caller unwrap a StatusModel.

For the list I use CallApi with "GET virtualization/mac-addresses" and pass the search model. I have not confirmed that CallApi reads a verb prefix in the route and turns the search into a GET query. That needs a look in the base class before I trust it. Reusing the existing POST helper would go back to a verb the resource route probably does not accept for listing.

The page needs three more things. The first is a save. The API only records new addresses, so SaveMacAddress goes to AddMacAddress, and whether editing an existing address is handled still needs checking. The second is a duplicate check taking a name, the current id and the six hex parts. It uses the name when one is given, and otherwise joins the parts with dashes. It compares case-insensitively against every recorded address, skipping the one with the same MacAddressId so an edit does not flag itself. If the service returns a null list, it answers false. Edge cases: empty parts give a string of dashes, and an unfiltered search model may return only one page, which would let duplicates through. I should check what the API returns for an empty search. The third is a grid helper, an extension on the search model that returns the requested page. It keeps the page's call shape and does not add a second query path.

Related work: the model exposes MapAddress* names mapped onto MacAddressId and MACAddress, plus the hex fields. There are constants for the outcome messages and the TempData key, an ErrorHandler that traces failures, and the controller drops its JqGrid and FTP imports. Tests should pin down each route string, the delete result true on success and false otherwise, the duplicate check ignoring case and skipping its own id, and the dash join when no name is given.